The plugin's forms and helpers carry small bits of leftover code: locals that are assigned and never read, such as an unused comparison string in the balance check and unused ArrayLists in the message-loading paths. There are also redundant conversions and parentheses, like Convert.ToInt32 on values that are already int. This clutters the code and draws compiler warnings. The wanted outcome is the same behaviour with these dead or redundant pieces gone.

In this file, the login check builds `compareWith = "Your balance is"` but still calls `StartsWith` with the literal, so the variable is never read. Two message-loading methods each create an `ArrayList allMessages` that nothing uses, because the data goes into a `DataTable`. The resize handler wraps `this.Width - 150` and `this.Height - 400` in `Convert.ToInt32`, which does nothing since form dimensions are already int. `apicall` also returns `(strReturned)` with needless parentheses.

I plan to delete the unused locals and drop the redundant conversions and parentheses. Two other options come up. One is to make `StartsWith` use `compareWith` instead of the literal. I'd rather drop the variable, because the literal is what the code actually uses and keeping it changes nothing. The other is to leave `Convert.ToInt32` in place for safety, but int minus int is int, so the cast adds only noise. Nothing that runs should change: the size arithmetic and the `StartsWith` check stay the same, the `DataTable` setup stays the same, and `apicall` keeps its `catch` path. Negative widths on a very small form are a question that exists today too, and this work does not touch it.

The same cleanup applies elsewhere. A sibling form has the same resize handler and an unused date/format block. The compose form has an unused `message` local, an unused `split`, the `routeurl` double assignment, and extra parentheses around registry reads. There is also a `.ToString()` on `recipcols`, which is probably already a string. A build with no new warnings and a quick check that resizing and the balance check behave as before should be enough.